The workflow tests each carry their own copy of plumbing that other test classes also repeat. That plumbing reads the configured user id, grants the user the quote module by raw SQL, deletes leftover quote rows table by table, and hand-builds the JSON query condition for the list page. The copies drift apart: some check for the module before granting it, others insert with "on conflict do nothing". The tests should use the shared test helpers so setup, cleanup and list queries behave the same everywhere and are easier to read.

Today WorkflowTests keeps its own static UserId read from AppSettings with a "1001" fallback. Its constructor inserts a USERRIGHT row for module 100860174 with "on conflict do nothing", and its Dispose runs two raw deletes with a LIKE on the test prefix, first on XLXSBJD and then on XLXSBJDMX. The list test builds the txtQueryResult JSON by string concatenation and posts it with button btnQueryResult. ListTests and BatchAnalysisTests repeat the same ideas with small differences: BatchAnalysisTests also makes sure an ACTIVEMODULE row exists. I am moving all of these onto shared helpers. Db.AllowModule replaces the grant, and Db.DeleteLike takes the prefix and a list of qualified key columns. On WebPage, a Cond builder (imported with using static) goes with a PostCondition call that fills and submits the list's condition field.

I need to check a few things in the helpers. AllowModule should cover both the user right and the active module, so this class gains the ACTIVEMODULE guarantee it lacked. DeleteLike should take the table name from each column and delete in the order given. Here I keep the header-then-detail order the old Dispose used. Cond should escape its values into proper JSON and give the same {"SW":"A","BJDID":…} text as before. The workflow assertion that XLXSBJD_WPID becomes 1020 must still pass unchanged, and that proves the condition still selects the one quote.